The font-switching test in the localization tests builds its own dialogue manager by hand: a hidden canvas, a DialogueSystemController with the language preset, a DialogController wired with a font group of made-up "Sans" and "SansJP" fonts. None of this is the dialogue manager the game's title scene actually sets up, so the test checks a private setup rather than what players get, and it drifts whenever that setup changes. The title scene's dialogue manager should carry the English/Japanese text font group itself. The test should check font selection against that scene-built manager, with the language switched at runtime.

Right now TextFontFollowsTheLanguageWithinItsGroup builds an inactive "Prefabs" root and a DialogueCanvas with an AegisDialogueUI and a word bubble Image. It adds a DialogueSystemController whose localization language is preset, then a DialogController with a hand-built font group, and activates it. It asserts that GetFontForText maps a group font to the language's font, falls back to the group's first font for a language the group lacks ("fr"), and leaves a font outside any group alone. The logic is fine. The setup is the problem: it copies what the title scene should provide, and the scene's DialogController registers available languages but no font groups.

So I'll give the title scene's dialogue manager a font group with "en" paired to a Font named "Sans" and "jp" paired to "SansJP". Then the test can call TitleScene.SetUp, run a couple of frames so Awake/Start finish, and take DialogController.S. Rather than keeping a dictionary of fonts, I'll resolve names against the group's own entries in languageFontGroups[0] by font name. That way Assert.Same compares the very instances the controller holds. "Pixel" stays a fresh font outside any group. The language comes from SetLanguage instead of the controller setting, which also exercises the runtime switch. This lets the System.Collections.Generic and PixelCrushers.DialogueSystem usings go.

The three cases stay as they are: "jp" with Sans gives SansJP, "fr" with SansJP gives Sans, and "jp" with Pixel gives Pixel. The fallback case depends on the group's order, so "en"/Sans must stay first. I should check that SetLanguage with "fr", which is not in availableLanguages, doesn't reject it before the font lookup runs. In parallel, the building tests move to the scene's item prefabs, so I'll add those to the title scene too.